When a player taps the right blinker again while it is still flashing, the signal goes out early, about seven seconds after the first tap instead of seven seconds after the latest one. Every new tap should give the signal its full seven seconds, so crossroad blinker checks stay fair.

Each call to RightBlinker.StartBlinker probably starts its own timed shut-off without cancelling one already running. When the player taps again four seconds in, the first shut-off still fires at the seven-second mark. That clears car.isRightBlinkerOn and hides RightBlinkerOn only about three seconds after the second tap. The crossroad reward and penalty read that flag, so a driver who re-signals on purpose can still be fined. The fix is to have a fresh start cancel or restart the pending shut-off rather than stacking another one. A simple "already on, ignore" guard would not work, because the timer would still run out from the first tap. The left blinker probably needs the same treatment; that still needs a look.

The test goes at the end of the existing blinker scenario, after the crossroad penalty check. It calls StartBlinker, waits 4, calls it again and waits 4 more. That is eight seconds after the first tap, past seven, but only four after the second. It then asserts that both car.isRightBlinkerOn and the RightBlinkerOn object are still active. This pins the restart behaviour without depending on the exact length of the flash.